Once I save the Face SDK settings asset to a path other than the default, reopening the settings window ignores it. The window makes a fresh default asset and pushes that into every FaceModuleManager, so the moved asset and values like the port name are silently replaced. Reopening the window should load the saved asset wherever it now lives.

On load, the settings window resets m_assetPath to FaceSdkEditorTools.DefaultSettingsPath. It then takes m_settings only from FindDefaultSettingsAsset. If no asset is at the default path, it creates a new FaceSdkSettings there. After a Save to, say, Assets/Other/Face.asset moves the asset, the default path is empty. The next open therefore makes a fresh default, and that fresh asset probably ends up pushed into managers, dropping the configured port. The fix is to look the asset up the same way Create/Update Manager does. I try the default path first and fall back to FindAnySettingsAsset. I only create a new asset at the default path when no settings asset exists anywhere. I'm not adding a stored "last path": searching the project already covers a move. Which asset wins when several exist is up to FindAnySettingsAsset, and that still needs a look. The path field still resets to the default on load, and that stays.

The existing move test gets extended. It adds a FaceModuleManager and sets m_portName to COM7 before saving to the other path. Then it reruns the Settings menu and checks three things: nothing appears at DefaultPath, manager.Settings is the same moved asset, and manager.Config.PortName is still COM7.